The DorteVan project still pulls in using directives for old namespaces: MangoAppsJson, MangoAppsCommons, Controls.ExtendedWrapPanel, Polenter.SharpSerializerModule and Utility. The project should build against the libraries it actually references now, so that stale references stop blocking compilation and confusing readers.

This file opens with using directives for Controls.ExtendedWrapPanel, MangoAppsJson, MangoAppsCommons, Polenter.SharpSerializerModule and Utility. It also uses SeldaTra, Newtonsoft.Json, GalaSoft.MvvmLight.Threading and System namespaces. The MangoApps names are being retired across the project, and a sibling file drops MangoAppsJson and MangoAppsCommons in the same way. The new partial MainFrame file imports Polenter.Serialization rather than Polenter.SharpSerializerModule, which suggests the serializer namespace has changed. If a namespace named in a using no longer exists, the build fails, so these directives have to go.

I'm only removing directives and leaving the body as it is. Anything the body still needs from those namespaces has to resolve through SeldaTra, DorteVan or the remaining usings. I'll need to check that every type this file uses still resolves, and I may have to add a Polenter.Serialization using if it relies on the serializer. The build is the real test here: it has to compile cleanly with no unresolved names.